The garage scene builder wires its click components by hand in several places. Tutorial OK buttons, the shop, repair and chip-tuning buttons, the chip tuning Save button and the panel Close buttons each set the NGUI send-message and change-panels fields field by field. A private panel helper here duplicates a similar one in the menu builder. Some comments point at a notes file outside the project, and there is a leftover import. I want this wiring done one consistent way across the scene builders, with the same behaviour in the built scenes, so the next button is easy and hard to get wrong.

Today the garage builder takes three routes to configure a button. Some buttons go through SendButtonInt. Others get a plain Button with typeof(NGUIChangePanelsOnClick) and are then passed to the private Panels helper, which fills EnablePanels and DisablePanels with a one-element array or an empty one and blanks SendMessageFunct and SendMessageParam. The rest get an NGUISendMessageOnClick or NGUISendMessageOnClick_Int added inline with their fields set on the spot. The tutorial OK button even calls FindChild twice, once to add the component and once to fetch it back and set the param. The menu builder does the same job through its own ChangePanels and BackToPlay code. Nothing is broken, but every new button is another chance to leave a field null or forget the empty param.

The cause is that the shared helpers in Scenes only cover creating a new button. They have no way to attach a message sender to an object that already exists, such as a child of a Panel or the chip game's Save, and no way to build a change-panels button. So each caller wrote its own. I want three shared helpers next to SendButton: Send and SendInt to attach a sender to any existing GameObject, and PanelButton to build a change-panels button with optional enable and disable panels and an optional function. SendButton and SendButtonInt can then just call Send and SendInt on a fresh Button. The garage code shrinks to one line per button, and Panels can go entirely.

I could make Panels public and reuse it from the menu. But it still needs a prior Button call with a component type, and it does nothing for the sender-on-existing-object case, so it would leave two patterns where one will do. A single PanelButton with an optional trailing function argument also absorbs the menu's ChangePanels, whose buttons enable and disable nothing and only send the settings function.

The details have to stay the same. RepairButton sends MakeInventoryRepair to main with an empty param. The chip-tuning ChangeMode 7 and the Save ChangeMode 0 had no obj set before, so they must pass null, which SendButton's comment says means GameScript's object. The Close buttons enable nothing and disable their own Shop or RepairPanel. Component order on a button matters too. The change-panels component has to be added before the sender so the panels switch first; the new helper comment about existing buttons relies on that, and BackToPlay depends on it with FadeUpPlay. Empty arrays rather than nulls must survive for both the enable and disable lists.

Alongside this I can delete the private Panels helper and the unused using System, which is probably no longer needed once Panels is gone, though I should check that nothing else in this partial class uses it. I also need to drop the /tmp/notes references in the comments here and in the test scenes and car assets files, and convert the menu's Video, Audio and Other buttons and BackToPlay. The loop-variable copies in the scene registration become unnecessary under modern closure semantics, so they can go as well.

A test should build garaz1 and check each rewired button's components. ShopButton should enable books.parent with an empty disable list. RepairButton should enable RepairPanel and send MakeInventoryRepair to main. ChipTuningButton should send ChangeMode 7 with a null obj, Save should send ChangeMode 0, the tutorial OK should send ChangeMode 18, and each Close should disable its own panel. It should also check that the change-panels component comes before the sender, and that no array or string field is left null.